In the LayerInfo sample, the threshold on the shapefile layer is interpreted in centimeters. That makes the 4000 maximum extent a tiny zoom window, so the layer is effectively never drawn at normal zoom. The threshold should be read in a unit that matches the intended visibility range, so the layer shows up as expected.

The layer gets a MapSuite.Threshold(4000, 0), and the comment says the minimum scale is not needed. It holds a SymbolRenderer that fills areas light yellow with a black outline. Right now ThresholdExtentsUnit is MapLengthUnits.Centimeters, so the upper bound of 4000 means 4000 centimeters. That is about 40 meters of extent, which means the layer only renders when zoomed far in. The sample data is probably USA-scale, where that makes no sense. I will switch the unit to Miles. With 4000 miles, the whole area stays visible until the view is wider than that.

I considered changing the number instead of the unit. Keeping 4000 and reading it as miles is the smallest edit and is easy to read. Other samples are moving their MapUnit to DecimalDegrees to match the data. This sample's MapUnit setting still needs a look, so the threshold conversion works against the right base unit. To test, open the sample at full extent and check that the yellow areas draw, then zoom out beyond 4000 miles and check that they disappear.